Master tables that have Name, ShortName and Default columns each repeat the same code. They set Default to "2" on a blank record and define their own GetName and GetShortName. Some masters lack these lookups altogether. Every master should give a name or short name for a code, returning "" when there is no such record. Every new blank record should default to "not the default".

Right now the generic table base gives Init, which only sets every string property to "". Subclasses such as the staff table override Init to set Default = "2". Each also keeps its own one-line GetName and GetShortName built on Get(code). The generic class already reflects over its properties and reads Code through a cached PropertyInfo, pcode. So I can move both behaviours into the base the same way. In Init, a string property named Default gets "2", and every other string gets "". I add GetName and GetShortName, which read Name and ShortName through static PropertyInfo fields. A shared helper returns "" when the record is missing or the value is null.

One edge case is a record type with no Name or ShortName property. The PropertyInfo is then null. Calling either lookup with an existing code would throw, so I should check that only tables with those columns call them. Subclass overrides of Init that still call base and set other fields, like Enabled = true, keep working. The per-table copies of these methods go away. Tests should check that a missing code gives "", that a saved name is read back, and that a fresh Init has Default "2". Together with GetDefaultCode, that means a newly saved record counts as the default only when it is marked "1".